The engine's shared texture holder, the class that exposes logos and background sprites after loading, has no entry for the DradaNex logo. Screens that want to show that logo have nowhere to read it from. It should be loaded together with the other logos, from the "Logo DradaNex" sprite, and exposed the same way as the Aura logos.

Today the class in GameEngine.LNS keeps a private Texture2D field for each shared image, such as Rectangle and the two Aura logos. Each field has a property with a public getter and an internal setter. The loading method fills them through ContentP.Instance.Sprite or BackgroundSprite by asset name. The DradaNex logo is simply absent, so I need a field, a matching property and a load line. The load line goes next to the Aura logo loads and uses Sprite, because the logo is not a background.

I will follow the existing pattern exactly and not add a separate lookup-by-name. Every other texture here is a named property, and callers probably read them that way. The asset name has to match the content entry "Logo DradaNex", or the load fails. That content entry still needs a check. The setter stays internal, like its siblings. A test should confirm that after loading, LogoDradaNex is non-null alongside LogoAuraEntertainment.